Several local variables and a helper method in the electronic-invoice code have misleading or misspelled names. Examples are a deserialized invoice held in `objetox`, the Normativa element held in a variable named `ResumenFactura`, "Bedito" for debit, and `creatRecepcion`. These names make the code harder to read and hide what each value really is. Rename them to match what they hold, with no change in behaviour.

In `createFromXml`, the deserialized `FacturaElectronica` is held in `objetox`, which says nothing about what it is. In `getNormativa`, the element that holds the Normativa node is called `ResumenFactura`. That name is probably left over from copying a helper and suggests the wrong element to anyone reading the builder. The element name passed to `XElement` is already "Normativa", so the output is right and only the local name is wrong. I'm renaming these to `factura` and `Normativa`. The child element variables stay as they are, and so does the order in which they are added.

The same kind of clean-up applies elsewhere. `xmlNotaDeBedito` becomes `xmlNotaDeDebito`. `BuildXml` takes a `MensajeReceptor` but names its parameter `facturaElectronica`, so it becomes `mensajeReceptor`. The private `creatRecepcion` becomes `createRecepcion`, and its call site changes with it. That method is private, so only the call in the same class needs updating, but I still need to grep for any other callers. The `BuildXml` parameter rename could break callers that pass it by name, so I'll check for named arguments. Nothing changes at runtime. The existing tests that compare generated XML and deserialized invoices should pass unchanged, and I only need to confirm that the project compiles.